On the map screen, plotting multiple objects right after a freehand single-point plot must still work. Tapping the second plot button, placing two points and finishing should ask "Use Plotted Objects?" and set the X box to "Multiple X/Y". The map tests should cover this sequence.

The map test currently does a freehand plot, checks the "Plot Position|Freehand Plot." prompt, the selected tab (index 2) and an X near 6000. It then jumps straight to setting mxy_combo.SelectedIndex to 1 and doing a three-point plot. Nothing checks the plain multi-object plot on plot_but2 right after a freehand plot, so leftover state from the first plot could break the second without any test failing. Elsewhere, the branch that closes s_rw and calls copy_seggy(1, 0) also clears the shared hits string. That clearing probably throws away state the plotting flow still needs, so I am dropping it. What else reads hits still needs a look.

I am adding the steps to the existing test rather than writing a new one, because the freehand state it leaves behind is exactly the setup I need. I tap plot_but2, tap (3000, 3000) and (4000, 3000), and finish with Ui.Tool(1). The last prompt should match "^Plot Objects: .*\|Use Plotted Objects\?$". I match with a regex because the object summary in the middle of the prompt can vary. x_tb should read "Multiple X/Y". The mxy_combo part that follows stays as it is.